In the send-message window, importing phone numbers from a .txt/.csv file or from an Excel sheet does not add any numbers to the phone list. Only the existing entries get selected and recounted. The imported numbers should show up in the list, checked, and be included in the count.

After the file dialog returns a path, the handler branches on the extension. For .txt and .csv it calls AllOrNoSelect and TotalTel on checkedListBoxPhone and re-enables the form. Nothing reads the file, so the select-all and lbltelStatus count act only on what was already in the list. The Excel branch has the same gap. It opens the column dialog and checks that ecs.myDt is not null, but never binds that table to the list.

The fix is to call sendMs.ImportTxtTel (passing pnlPage and numericUpDownPage for paging) and sendMs.ExcelMobilePhonebind with ecs.myDt. Each call goes before the select-all and total, so those two steps cover the new entries. A cancelled column dialog leaves myDt null and still changes nothing.

One thing needs a look first. ExcelColSelect can be built with a SendMs owner and then adds the numbers itself. If this form passes an owner, binding here too would add every number twice. Tests should check that imported numbers appear, are checked and are counted, each exactly once, and that cancelling leaves the list unchanged.